The button factory takes a localisation key for its caption, so a caller that already has display text, or builds it at runtime, cannot pass it straight in. Buttons should take the caption text itself, with the caller deciding on translation. Icon-only buttons, such as the training screen's round menu and pause buttons, must keep working unchanged.

In this training view the menu and pause buttons are built with `ButtonFactory.CreateBlack`. Each passes `textKey: null`, a loaded sprite icon, `ButtonSize.Plain` and `ButtonStyle.Round`. Its image is then sized to half its native size and the click listener is attached. Because the factory's caption parameter is becoming plain text, its name changes to `text`. This call site uses named arguments, so it stops compiling until it is updated. I keep named arguments and only rename `textKey` to `text`. Positional arguments would hide which slot is the caption and which is the icon.

The null caption is the edge case. These stay icon-only buttons, so the factory still needs a look to confirm that a null `text` means no label and no translation lookup. The image-label factory calls elsewhere change alongside this, probably because that signature shifts too, and any other callers of `CreateBlack` need the same rename. A test should check that both round buttons still show only their icon at half native size and still fire `ShowMenu` and `PauseButtonClicked`.